The shooting-aftermath test defines the wall-walk state by hand before talking to the fox in the hall, because the fox's talk never set it. Now that the game's conversations load and define their own variables, the test should reach the wall walk through real play.

Today the test inspects the cabinet door and the fox. It then talks to the fox and asserts the scene is still CabinetAfterShooting, uses both doors, and then calls Scene.state.Define("Cabinet@WallWalkSequence") before the TalkTo that should start the wall walk. That define stands in for the conversation, much as other suites define GeekHome@GiveHackDevice or Prolab@VaccineExperiment by hand. With conversations now found and run, the fox's talk in HallRoomAfterShooting should set the variable itself, so I can drop the manual define.

The early TalkTo in the cabinet also has to go. Now that it runs a real conversation, it could set state or move things along before the doors are used, so the assertion that the scene has not changed is no longer reliable. The test should still show that the fox sits after inspection, that the door leads to HallRoomAfterShooting, and that a single TalkTo there shows wallWalk active and rendered while the scene stays the same.